The best-lap feature in the race scene does nothing. When the scene loads, the stored best time and player name do not appear. The on-screen elapsed-time label does not update. A finished run that beats the stored best is not saved. The OK button does not hide when clicked. Players should see and keep their records, so this behaviour needs to work and be covered by tests.

The best-lap script, MejorVuelta, declares its hooks as lowercase awake and onGUI. The engine matches lifecycle method names exactly, so neither method is ever called. That explains every symptom together: the high-score label is never filled in on load, the GUI time never changes, nothing writes to PlayerPrefs, and the OK button's click handling never runs. My fix is to rename the hooks to Awake and OnGUI. I am renaming rather than calling the lowercase methods from some other hook, because the engine should drive them the normal way. OnGUI also needs to end with a call to Main(), which probably holds the per-frame timing and saving logic that currently has no caller. I still need to check what Main does on each call before relying on it.

The tests in RaceTests should pin the visible results. The first checks that guiTime reads "Time elapse\n0" after the first road frame and "Time elapse\n0.25" after Meta and a further frame, even though tiempo shows 0.375 by then. Another loads a scene with BestTime96 set to 12.5 and PlayerName set to "Ana", and expects "Best Time\nTime: 12.5\nName: Ana" in highScore. A theory covers both sides of the comparison. A 0.25 finish replaces a best of 0.5 and sets the name to "Player". Against a best of 0.1, the 0.1 and "Ana" stay. A final test covers mejor.isVisible: a click at 500,160 leaves the button visible, and a click at 600,160 hides it.